The service-layer wrappers no longer compile now that the service layer defines its own Filter and ValidationResult enums, separate from the business-layer ones. The constructors and result-returning methods hand business-layer values straight through. Wrappers like SlStockItemStockRequisitionItemDistribution need to convert explicitly so the build succeeds again and callers keep getting correct results.

The constructor in SlStockItemStockRequisitionItemDistribution passes its Filter argument directly into new StockItemStockRequisitionItemDistribution. Update returns the business object's Update result as the wrapper's own ValidationResult. Both used to work only while the two layers shared these types. Once each has its own enums, the compiler rejects these implicit conversions. For the filter, a plain cast to StockItemStockRequisitionItemDistribution.Filter is enough, provided the numeric values of the two enums line up. That still needs a check.

For the validation result I don't trust a raw cast. The service-layer and business-layer enums may order their members differently, and a numeric cast would silently return the wrong outcome. I'll convert by member name through EnumMap.ByName from VelneNix.Enterprise.ServiceLayer.Base, so I need a using for that namespace. I'm applying the same pattern to the sibling wrappers: stock item, stock item detail by account, distribution, asset item and shipment. A test should check that every business-layer ValidationResult member maps to the service-layer member with the same name. It should also show how a name missing from the target enum is handled.